The analytical report endpoint in the Setting controller returns wrong or broken results depending on the server's culture and time zone. On a server whose locale uses a comma decimal separator, parameters with a conversion expression either fail to evaluate or give wrong numbers. Nullable readings with an expression produce a broken expression string. The Unix millisecond timestamps for each period shift by the server's local UTC offset, and the period labels may come out in a non-invariant format. Reports should give the same values and timestamps on any machine, whatever its regional settings.

The report builder walks a list of period strings (daily, monthly, yearly and a paged list built from StartDate plus multiples of Period.Ticks). For each period and device parameter it takes a nullable double DeviceParameterValue. It multiplies that value by Rate when Rate is set. When Rate is null and Expression is set, it substitutes the value for "@Value" in the expression text and runs it through DataTable.Compute. Each period is then parsed back into ParsedDateTime and turned into a Unix millisecond value through new DateTimeOffset(ParsedDateTime).

I see three problems with culture and time zone. First, DeviceParameterValue.ToString() uses the current culture. On a de-DE or tr-TR server, 12.5 becomes "12,5". DataTable.Compute then either rejects the text or reads the comma as something else, so the result is wrong or the call throws. Second, if DeviceParameterValue is null, the nullable ToString() gives an empty string, and an expression like "@Value * 2" turns into " * 2", which is a syntax error. Third, the DateTimeOffset constructor that takes only a DateTime applies the local offset when the Kind is Unspecified or Local. The same report therefore yields timestamps that differ by several hours between servers.

For the expression, I will add a null check to the else-if condition. A missing reading then skips the expression and stays null, which matches how the Rate branch leaves null alone, since null times Rate is null. I will format the value with DeviceParameterValue.Value.ToString(CultureInfo.InvariantCulture) so the decimal point is always ".", which is what DataTable.Compute's expression syntax expects. Another option is to change the thread culture for the whole request. That is broader and would also affect anything else in the request that relies on the current culture, so I prefer explicit format providers at the points that matter. For the timestamps I will pass TimeSpan.Zero as the offset, so ParsedDateTime is read as UTC wall-clock time.

One catch: that constructor throws if ParsedDateTime has Kind Local, because the offset would not match. I need to check how ParsedDateTime is produced. If it comes from a plain ParseExact without DateTimeStyles such as AssumeLocal, the Kind is Unspecified and TimeSpan.Zero is accepted. Since the period labels are written with a "dd/MM/yyyy HH:mm" format, the parse that reads them should also use InvariantCulture. Otherwise a culture with a different time separator could make the write and the read disagree. I will make every ToString with that format use the invariant culture: the month list, the year list and the paging helper. The day list is probably built through the paging helper, so it gets the same fix there. I will repeat the expression and timestamp changes in all four period branches, because the code is duplicated per branch.

One more edge: Convert.ToDouble(MathResult) also depends on culture if Compute returns a string. In normal use Compute returns a numeric type, so I will leave that alone.

Tests should run under a comma-decimal culture such as de-DE with an expression like "@Value * 2" and a value like 1.5, and expect 3. They should check that a null reading with an expression stays null and does not throw. They should check that a period of "01/01/2024 00:00" gives 1704067200000 whatever the local time zone is. And they should check that the paged, month and year labels keep the "/" and ":" separators under a culture whose separators differ.